The file count in the folder routine includes every file, not just those matching the filter, so it disagrees with the filtered listing. Separately, text files read without the flag come out garbled, because they are German text in Latin-9, not UTF-7. Both should give correct results.

In the folder routine, result1 comes from d.GetFiles() with no pattern, while fileList right below uses Directory.EnumerateFiles(Ordner, Filter). The two numbers therefore measure different sets whenever Filter is narrower than everything. Passing Filter to GetFiles makes the count use the same pattern as the enumeration. That is a smaller step than deriving the count from fileList, and it keeps the existing structure. Both calls go through the same .NET search-pattern matching, so I expect them to match, including its quirks with three-letter extensions.

In the read routine, the branch without the flag opens the StreamReader with Encoding.UTF7. UTF-7 treats "+" specially and has no way to represent umlauts or "ß" written as single bytes, so legacy files decode wrongly. ISO-8859-15 fits those files and also covers "€". Encoding.GetEncoding("iso-8859-15") should resolve on .NET Framework. On .NET Core it probably needs CodePagesEncodingProvider registered, which still needs a look.

A test should pin down that result1 equals the number of entries in fileList for a folder with mixed extensions. It should also check that a Latin-9 file containing ä, ö, ü, ß and € reads back exactly.